On the confession wall, clicking the tab that is already selected (Hot, Newest or Related to Me) locks all tab clicks until the wall next refreshes, because no request is sent and nothing clears the lock. Separately, after a search, returning to the main view still shows the filtered results instead of the full tag list. Both should behave naturally: re-clicking the current tab does nothing, and leaving search restores the full list.

Each of the three tab handlers sets m_IsWaitTagInfo to true first and only then checks whether eConfessionWallTagType differs from the clicked tab. When the tab is already current, no RequireConfessionTagData call goes out, so no response ever arrives to clear the flag. Every later tab click then hits the early return until some other wall refresh happens. The fix is to set the flag inside the same branch that sends the request, so the flag is only set when a reply is expected. I could instead clear the flag in the already-current case, but tying it to the request is simpler and matches the flag's purpose. I'll also rewrite the comment inside the Hot handler so it says the flag is set only when the tab changes.

The search problem is similar. The search result handler overwrites m_LtConfessionTagInfo with the filtered ltTagInfo. OnSearchReturnBtnClick only hides the search UI, so the main view keeps the filtered data. On return, I'll reassign m_LtConfessionTagInfo from m_uiLogic.ConfessionWallInfo.LtConfessionTagInfo, which is probably the full list the logic holds. I'll also correct the comment. Tests should check three things: clicking the active tab leaves tab clicks usable; switching tabs still blocks clicks until data arrives; and leaving search brings back the full list.